The managed kernel in SyvoNix is not usable yet. Its fields still use the old Audials-named types, while the rest of the code now uses the Tormera names. It has no way to be built up and started, and it is missing most of what IManagedSyvoNix requires. Those members are exit handling, command-line handling, help, view and tab switching, the update dialog, and the low-disk, licence-change and resume notices. The kernel needs to start all components, show the main window and run until it is closed. Closing should warn the user while actions are still running.

Right now the class holds fields typed as AudialsInterfaces, AudialsActionsMaster, AudialsView and AudialsComponentsList. GetAudialsManager returns an AudialsManagerImpl pointer read from m_pAudialsManagerImpl. The interface it implements, IManagedSyvoNix, now speaks of TormeraManagerImpl, eTormeraViews and ITormeraInterfaces. The field types, that return type and the manager pointer's field name have to follow. I keep the member names (GetAudialsManager, GetAudialsInterfaces, ExitAudials) because the interface still declares them that way. Renaming them would ripple into every caller for no gain.

The bigger gap is that nothing builds the kernel. I am putting construction in one place, in dependency order. It records the startup tick count and takes the RSConfig instance. It then creates the interfaces object and wires this kernel into it as the SyvoNix and auto-tagger, and gives it a ZenraZo built on the config pointer. After that comes the actions-state handler, which is needed by the tab icon provider, which is needed by the actions master, which goes back into the interfaces. Only once the view, tab model, GUI events handler and tab-switch delegate exist does the kernel take the licence manager instance and call StartComponents. After that it marks itself operational and sets allStartUpTasksCompleted, so anyone waiting on that event sees a fully built kernel. Showing the window stays out of the constructor and goes into a separate Run method. That way the components are up before the main window exists, and Run can wire the startup profiling to ContentRendered and begin it just before the window is shown.

For exit, CanExitApp prompts only when askUserBeforeExitApp is set and some action is running; otherwise it returns true with no dialog. Run hooks the window's Closing event to cancel when CanExitApp says no. ExitAudials has to avoid asking twice. It asks once if requested, returns if the user declines, then clears askUserBeforeExitApp before stopping components and closing the window. So the Closing handler sees CanExitApp return true and lets the close through.

The other interface members are small. ExecuteCommandLine keeps the parser pointer and resets cmdLineRet to 0. It brings the window forward when another instance triggered it and a window exists, and exits without asking when exitAfterCommandLineProcessing is set. changeActiveView does nothing when the view is unchanged. Otherwise it saves the view to the registry (also for the JavaScript side), copies that edition's help and restarts only if allowed. switchToTab returns false when the tab is already active. OnLowHDSpaceDetected logs a warning and shows the free megabytes and path. OnSystemResumingAfterSuspension shows its notice once, guarded by showResumeSuspendMsg. ShowUpdateDialog checks m_pUpdateDLL for null first. On a licence change the kernel only acts on the Restart action.

For help, I could point InvokeHelp at a per-edition subfolder. Instead I copy the files of Help\<view> over Help, so InvokeHelp always opens Help\help.html, with an optional anchor. The copy overwrites existing files and returns quietly when the edition folder is missing. It runs at startup and on every view change. The new profiling and window pieces this relies on (StartShowDialogInitProfiling, FinishProfiling, activateMainWnd, restartAudials) still need a look to confirm they behave as assumed.

Tests should pin down several things. switchToTab returns false for the active tab and true otherwise. changeActiveView with the current view writes nothing. CanExitApp returns true without a dialog when no action runs. ExitAudials(false) closes the window without being cancelled by the Closing handler. CopyHelpFiles with no edition folder leaves Help untouched, and with one it overwrites same-named files.